The StateDemo code has small readability problems that make it harder to maintain. Some casts of new bitmaps to Image are redundant. A loop variable named var shadows a contextual keyword and hides its meaning. In the companion form, a handler name is duplicated and the Load handler still carries an unrelated old form name. Clean these up without changing any behaviour.

In this file the remove button's BackgroundImage gets a new Bitmap with an explicit (Image) cast. Bitmap already derives from Image, so the cast only adds noise. I drop it and leave the Disposed handler that frees the per-row image as it is. In the event-parsing branch, the loop over result[1].Split(',') names its variable var. That compiles, but it reads badly next to the contextual keyword and says nothing about what it holds. Each element is an action token matched against "OK", "RETRY" and "CANCEL", so I rename it action. The switch and the text built for each button stay the same, including the exact, case-sensitive matching.

The companion form gets the same cleanup. I remove the casts on the refresh and plus bitmaps. I rename OnDeviceListChangeChange to OnDeviceListChange, and PrinterSelector_Load to StateDemo_Load. Each rename has to be made both where the handler is defined and where it is subscribed, including the designer's Load wiring, or the build breaks. I should also search the project for any other references to the old names. Nothing here changes runtime behaviour, so a successful build and a quick run showing the buttons, images and action labels as before are enough.